This record wrapper exposes nothing beyond its constructor, so callers cannot read or change any of its settings through the typed API. They have to go to the raw record or simply can't get at them. Its values should be readable and writable as typed members: the memory address and length, the address extension, ECU assignment, identifier, resources, seed/key and trigger, the checksum, timestamp and interruptibility flags, and the name. This should match what the sibling Rec09 wrappers are getting.

Right now the class only forwards the record to its base constructor and has an empty private cleanup method, so the underlying record fields are not reachable in a typed way. The sibling wrappers in the Rec09 namespace follow one pattern: each property except the signal-type ones calls this.Record.Get<T>() in its getter and this.Record.Set(value) in its setter, with no key argument. The record probably resolves the field from the calling member's name. I'll use the same pattern so every wrapper stays consistent and no per-field string keys are needed. That means each property name has to match the record's field name exactly, and each T has to match the stored type: uint for Address and Length, byte for the small enumerated or index values, bool for the flags, string for Name.

Some siblings make Address and AddressExtension read-only and set them together through SetAddress. Here I expose both as plain read/write properties. Whether this record needs them updated as a pair still needs a look. A test should round-trip every property through a real record and confirm the stored value and type. It should also confirm that each name resolves to an existing field rather than failing at runtime.